The runtime code carries a lot of stale using directives for namespaces it no longer relies on, some of them pointing at obsolete or external UModeler namespaces. The legacy-data checks also compare the save data version against a bare 4, which hides what that means. The CurrentEditor setter reports changes without saying which property changed. The goal is a tidier runtime with readable version checks and change notifications that name the property that changed.

This component has two places where legacy saves get special handling. One keeps a backup of texturepaintdata before UMXObjectDataSerializer.LoadObject runs. The other rebuilds the material list and current index. Both are gated on saveData.DataVersion <= 4. That bare number says nothing about which format it is, and it will silently drift if the versions are ever renumbered. I want both checks to compare against UMXObjectData.UMXObjectDataVersion.Version4 instead. I expect that to be an enum, since a named member is being compared with <=. If so, DataVersion is probably typed as that enum too, and I need to confirm this compiles and keeps the same boundary. Version 4 must still take the legacy path and version 5 must not. I should not turn this into a range check or a new helper.

The CurrentEditor setter calls obj.SetStringField with only the field reference and the new value. I will pass nameof(CurrentEditor) so listeners know which property changed. I need to check that SetStringField has an overload or optional parameter for the name, and that nothing keys on an empty name.

The unused usings are IO, OBSOLETE.Rigging and Runtime here, plus the matching ones across the other runtime files. Each removal needs a build to prove nothing still resolves through them.

A test should load data at version 4 and at version 5. It should confirm that only version 4 restores the backup paint data and applies the material fallback. It should also confirm that setting CurrentEditor raises a notification carrying that name.